The CLI tests can hang the whole test run. When the panel-ctl program never finishes, the helper that runs it waits forever. A missing reply should make that one test fail after a bounded wait, the same way the pipe-client tests already behave.

There are two test helpers that launch a child process, and they behave differently. The pipe-client Send starts PipeClient with Panel.StartInfo and reads stdout with ReadToEndAsync. It waits with WaitForExit(20000) and kills the process if that times out. The CLI test's Run calls ReadToEnd synchronously and then a bare WaitForExit(), so if brinofen-mpc-panel-ctl never exits, the test blocks indefinitely. The cause is the missing timeout. A synchronous ReadToEnd would block anyway until stdout closes, which makes the async read necessary and not just a timer.

Instead of copying the timeout pattern into the CLI test, I'll move it into a static Panel.Run(program, directory, arguments) next to StartInfo and have both helpers call it. Send keeps its Trim. The CLI Run keeps splitting its argument string. After the kill, reading output.Result should finish once stdout closes, and it returns whatever was printed, so the assertion fails on the wrong output rather than hanging. Send's file then no longer needs its System.Diagnostics and System.Threading.Tasks usings, while Panel's file gains Tasks. Existing tests should still pass, and a test against a non-replying child ought to fail within about 20 s.